Editing a saved employee evaluation in the HR portal does not work. Saving the changed answers does not update the stored evaluation, and when an answer's option changes, its stored mark stays the old one. So the printed evaluation shows wrong marks. Edits should save, and each answer's mark should match the newly chosen option.

Right now `Update()` only goes ahead when `ValidateEvaluation() == false` and `ViewState["Eval_ID"]` is set. That is inverted: a valid edit is skipped, and only an invalid form would reach the update. The update loop also has a gap. It sets `FK_Eval_Opt_ID` from `DropDownList_OptValue`, but it leaves `Eval_Opt_Mark` with the old option's value. The printed report reads the mark stored with the answer, so it would keep showing the old mark. I'll flip the check to `== true`. Then I'll copy the mark from `evalController.SelectEvalOptionbyID(...)` for the chosen option. I'm not computing the mark in the page, so the option table stays the single source of marks. That lookup returns null for an unknown ID, which would throw here. The dropdown only offers real options, so that is probably acceptable.

The usings also need tidying. The `Traking` and `App_Data` namespaces should give way to a `CommonClasses` alias, and the page's references to those namespaces still need checking. A test should edit a saved evaluation and assert that the stored row holds the new option ID together with that option's mark, for example "3:1". It should also check that the printed report shows the new option and mark.